Several of the AccountRight data-access methods in this class use local variable names that do not match what they hold. Some service locals are named after the type itself, some are copied from a neighbouring method (linked-account and tax-code lookups using "customerService" or "taxCodeService", bills using "purchaseOrderService"), and the customer-payment fetch stores its results in "invoices". This makes the code misleading to read and easy to get wrong when editing. Please tidy the names so each local says what it actually is and follows the usual camelCase convention. Behaviour must not change at all.

Each fetch method in this class follows the same pattern: build an SDK service with AccountRightDBGlobals.MyAPIConfiguration and MyOAuthKeyService, call GetRange with a "$top/$skip" filter at a page size of 500, and loop over the remaining pages while reporting progress through ReportProgressAndCheckCancel. The logic is fine. The trouble is that the local names were carried over from other methods and never updated. The linked-account fetch and GetLinkedAccountNameByDescription both hold a LinkedAccountService in a variable called taxCodeService. The bill fetch holds a BillService in purchaseOrderService. The single tax-code lookup by UID names its service customerService, and so does the employee lookup. The customer-payment fetch puts CustomerPayment pages into a variable called invoices. Anyone reading quickly would think the wrong endpoint is being queried.

There is a second, smaller problem. In the item price matrix and tax code page loops, the locals are declared as ItemPriceMatrixService ItemPriceMatrixService and TaxCodeService TaxCodeService, so the variable name is identical to the type name. C# accepts this, and the calls still bind to the instance, but it is hard to read. It is also inconsistent with the camelCase locals used elsewhere in the class. The employee lookup also uses a capitalised local, Employees.

My fix is a pure rename inside each affected method. Each service local becomes the camelCase form of its service type: itemPriceMatrixService, taxCodeService, linkedAccountService, billService and employeeService. Each result collection is named after what it holds, so employees and customerPayments. I am not pulling the repeated paging code into a shared generic helper. The methods clearly invite that, but it would change structure and error-handling paths, and it is a separate piece of work. Keeping this to renames keeps it easy to review and leaves no room for behaviour drift.

Every use of a renamed variable within its method has to change too: the first GetRange call, the GetRange call inside the page loop, the Count null check, the foreach over Items, the lTotalPages calculation in the customer-payment method, and the FirstOrDefault return in the lookups. Missing one would either fail to compile or, in the ItemPriceMatrixService and TaxCodeService cases, risk resolving to the type name. A leftover instance call on a type name would be a compile error, not a silent change, so the compiler will catch omissions. Reusing the name taxCodeService in the UID lookup is fine because it is a separate method scope. The customerPaymentService local in the payment fetch is already well named and stays as it is.

Edge cases are limited to scoping. None of these locals are captured by lambdas or shared across try/catch boundaries in a way a rename could affect. The bill fetch declares its service outside the try block and uses it inside, which still works after renaming. The filter strings, progress messages, page-size constant and early returns (null on cancel, the empty list when Count is null) are left exactly as they are.

Tests would not normally target local names. Any existing tests around these fetches should keep passing unchanged. They should confirm that pagination still requests the same skip offsets and that the lookup methods still return the first item, or null when Count is null. A clean build is the main check that every reference was updated.